In the skin-try wheel, the method name FindClosestChoice misdescribes what it does. It picks the rotation the wheel should stop at, depending on whether the spin is a free try. A misleading name makes the spin logic harder to follow and easy to misuse, so the name should say what the method does.

In TrySkin, FindClosestChoice(bool isFree) returns a float. The spin-stop code passes that value as the z component of a DOLocalRotate call with RotateMode.LocalAxisAdd, eased with OutCubic over spinStopTime. So the value is really a rotation for the wheel to settle on, and it branches on whether the try is free. "Closest" suggests a search for the nearest wheel slot, which the caller does not rely on. I am renaming the method to ChooseTargetRotation and updating its one call inside the stop tween. The body stays as it is. This matches the other cleanups going on alongside it, such as fixing the misspelled rotationLerpMultipiler in Brain. Both are renames only and leave behaviour alone.

I still need to check whether anything else refers to the old name, for example other scripts or SendMessage-style string calls. Since the method is not public, a string call is probably the only way an outside reference could exist. Behaviour does not change. Any test should only confirm that a free try and a paid try still stop at the same angles as before.